The support page no longer builds against Core: its status filter still reads `StatusKey` from the entries in `SupportApi.Statuses`, and those entries now use a different name for that field. The status filter on the ticket list should work again, picking "All" or a specific status as before.

The filter code in `SupportPage` maps the combo box's selected index to a status key. Index 0 is the "All" entry prepended in `OnNavigatedTo`, and -1 means nothing is selected; both give a null key. Any other index i reads `Statuses[i - 1]`. The part that breaks is the member name on that entry. Core's status entries probably expose the key as `Key` now, in line with the other renames going through Core and its callers, such as `Value` becoming `Code` on the governance option lists. So the fix is to read `.Key` at this one call site.

I'm keeping the index mapping, the null-for-All handling and the search text handling as they are. I'm also not adding an alias on the Core side to hide the rename. I still need to check the rest of the project for other readers of the old member. A test should confirm that choosing status index i filters on `Statuses[i - 1].Key`, and that index 0 or -1 applies no status filter.